The web push notification service no longer compiles against the current shared messaging and platform types. The enum members it checks have been renamed: the push platform value, the login message type, the ACS token message types, and the "ready" types for both the chat and call service messages. Because of this, the WASM client build is broken. Update the service so it builds again and keeps working as before. That means it registers the web push subscription on the right platform, initializes when the user logs in, tracks ACS token changes, and responds when the chat and call services become usable.

Right now `WasmPushNotificationService` compares incoming messages against enum members that no longer exist under those names. These are `PushRegistrationPlatform.WebPush`, `LoginMessageType.Authenticated`, `AcsTokenMessageType.Updated` and `Cleared`, and `ChatServiceMessageType.Ready` and `CallServiceMessageType.Ready`. The enums seem to have been renamed to `Web`, `LoggedIn`, `TokenAvailable`, `TokenRevoked` and `ReadyForUse`. This file is out of step with them, so it fails to build. The logic around each check is fine. `HandleLoginMessage` initializes push without prompting. `HandleAcsTokenMessage` re-registers the subscription when the ACS user id changes and clears `_acsUserId` on revocation. The chat and call handlers build their `OnsightNow...MessageData` payloads.

The fix I want is a straight rename at each comparison site, keeping the same behaviour. I am not adding compatibility aliases to the enums or mapping through strings. The renamed members are the source of truth, and the handlers' semantics don't change. I still need to check that each new member means the same thing as the old one. For example, `LoggedIn` should fire at the same point `Authenticated` did, and `TokenAvailable` should cover refreshes as well as first issue. If it didn't, a token refresh would stop re-registering. The same goes for `Web` and whatever the backend expects as the platform for a serialized `_pushSubscription`. The `_acsUserId != message.AcsUserId` guard stays, so repeated token messages for the same user still won't re-register.

Nothing else in this file should need to change. Other consumers of these enums probably need the same update, and I'll search the solution to confirm. A test should send each renamed message type into the handlers. It should confirm that a login triggers initialization without a permission prompt, and that a new ACS user id triggers registration with the web platform while the same id does not. It should also check that revocation clears the stored id, and that chat and call ready messages forward their data.